The rookie challenge reward dialogs still reach the shared string helper through its full `Sys.SysString` qualified path. Elsewhere in the project, code now refers to it simply as `SysString`. This file is the odd one out: it is inconsistent with the rest of the codebase and may stop compiling once the helper is reached by its short name everywhere. Please update the single-reward and multi-reward dialogs so they use the helper the same way the rest of the project does. Dialog titles, button labels and reward text must stay exactly as they are today.

Today the manager builds two dialogs, one for a single reward and one for many. Each calls `UIDialogManager.Create` with a title from `Sys.SysString.GetRookie` and Close and ToPresent button labels from `Sys.SysString.GetCommon`. The single-reward path also builds the item name, count and unit with `GetRewardItem` (passing `ChardNameType.Default`), `GetRewardNum` and `GetRewardUnit`, and fetches a description with `GetRookie`. The many-reward path sets the label text from `GetRewardMany(itemArray)`. Every one of these reaches the helper through the `Sys.` prefix.

The need comes from how the helper is referred to across the project, which is changing in other files at the same time. It probably comes down to a namespace or using-directive adjustment, so that `SysString` resolves by its short name. Once that holds, the `Sys.` prefix is at best redundant. At worst it no longer resolves, if `Sys` stops being the enclosing namespace or ends up meaning something else in this file's scope. So the fix is to drop the prefix at every call site here, including the nested `ChardNameType.Default` enum reference, which goes through the same path.

I'm not adding an alias or a local wrapper around the helper. That would leave this file different from its neighbours and hide the real name, and the other call sites already use the plain form. I'm also changing no arguments, string IDs, button layout or callbacks. Only how the helper is named is being brought in line. Behaviour should not move at all: the same fixed-string IDs feed the same methods, and the lambdas that set `flagToPresent` and call `OnClose` stay as they are.

What still needs a look is whether this file actually sees `SysString` without qualification. It needs a using directive for the helper's namespace or a shared namespace, which probably comes with the related changes elsewhere. I'd also scan for any remaining `Sys.SysString` text in this file that got missed. There's no real edge-case logic here. The main risk is a compile failure or, less likely, a different `SysString` type being picked up if two are in scope. A test should pin down that both the single-reward and many-reward dialogs still show the same title, button labels and reward text as before for a known reward item, and for an item array, including an empty one.